In the home room the Scorekeeper NPC stands at (0, 9), which probably puts it in the middle of the top of the room and in the way of something there. It should stand three tiles to the left, at (-3, 9), on the same row. Its greeting lines and its high-score report must keep working exactly as they do now. Tests that walk the hero up to talk to it must still pass.

The home scene builder places every resident NPC with InRoom at a fixed Vector3. ChallengeKeeper is at (9, 3), Audiophile at (12, 3), the Lil Wizard at (-6, 3), and the Scorekeeper at (0, 9). Right after placing the Scorekeeper, the builder adds three conversation sentences bound to the first TalkingPoint under the Scorekeeper object. Those sentences move with the object, so only the position needs to change. I am moving it to (-3, 9) and keeping the row, so it stays in the upper part of the room. I am not touching its components or its dialogue. I should still check that (-3, 9) is a free floor tile and does not collide with another prop or an exit, because the rest of the room layout is built elsewhere.

Other code addresses the Scorekeeper by tile. The conversation test that sets highScoreRoomNumber to 7 calls TalkAt(hero, 0, 9). It has to target (-3, 9) instead, or it will talk to empty floor and fail on the Next calls. That test should pin down the new tile: talking there opens the Scorekeeper's dialogue and reaches the high-score message. I will also search for any other hard-coded (0, 9) references to it.